The COM wrapper code carries redundant casts that clutter it and trigger IDE/analyzer noise. Among them are explicit casts on freshly constructed COM classes and int casts on version fields that are already int. I want it tidied so it reads cleanly and builds with fewer warnings, without any change in behaviour.

In the timer-thread setup, the fields are filled with `(ISRS_AntiPiracyEx)new SRS_AntiPiracyClass()` and `(SRSDSPProxyLib.SRSGlobal)new SRSGlobalClass()`. The interop class types probably already convert implicitly to those interface-typed fields, so the casts add nothing. If the field type or the class's implemented interfaces differ from what I expect, the compiler will tell me at once. In the version routine, `v.Version.Build` and `v.Version.Revision` are cast to int, but `System.Version` exposes both as int already. I keep the separate assignments and the comment about parameter order, because that ordering concern is real.

This is one pass of warning cleanup. The same sweep drops an unused `ex` from a catch that does nothing, and inlines the throwaway `ISRSTruBass` locals in the TruBass setters in two other classes, which keeps the casts that matter. Nothing observable should change. Any existing test on the version getter should still report the same major, minor, build and revision values.